The handler that opens the "Select camera" window is hard to read. Its locals are named dlg, dlg1 and dlg2, so you cannot tell which is the selection control, which is its view model and which is the hosting Window. The null check uses a needless cast, and the CamData constructor takes a parameter named cameradInfo, which is misspelled and does not match the DisplayData property it fills. I want clear, consistent names so the code is easier to maintain, with no change in behaviour.

Right now the handler builds a SelectionDialog from the workspace's Sdk engine and a snapshot of CameraListBox. It then creates a SelectionModel as that dialog's DataContext and wraps the dialog in a Window with fixed title, border and size. After ShowDialog returns, it reads CameraTree.SelectedItemList and adds a CamData for each GUID that resolves to a Camera. The names dlg2 for the control, dlg1 for the model and dlg for the Window carry no meaning, and the numbering runs against the order they are created in. I'll rename them selectionDialog, selectionModel and window after what each one is.

The null test `entity != (Camera)null` does the same thing as `entity != null`. The cast adds nothing, because entity is already typed Camera and the `as Camera` cast leaves null for missing or non-camera entities. Dropping it keeps the same filter. In CamData, I'll rename the parameter cameradInfo to displayData to match the DisplayData property it sets. Callers in this handler pass it by position, so nothing breaks here. Other callers in the project probably pass it by position too, but any that use a named argument would need updating. That still needs a quick search.

This is purely a rename, so the window setup, the snapshot semantics of ToList and the loop order stay as they are. I'm keeping the existing comments, since they still describe the behaviour accurately. A test, or a manual check, should confirm two things. First, that choosing cameras in the dialog still adds one entry per checked camera with the right Guid, Name and icon. Second, that GUIDs resolving to null or to non-camera entities are still skipped.